When diamonds run short, the resource tip in the social shop currently tells the player that research points are lacking and to go do tasks. It should instead say that resources are insufficient and ask whether to go buy diamonds. That matches the Yes button, which leads to the purchase screen.

The test BuyingDiamondsFromTheTipGoesToThePayScreenAndCreditsNothingUnpaid starts at the main view with "social_shop_pay". It waits up to 300 for ResourceTips/ChooseTipPanel_Label to read "研发度不足，去完成任务获得更多研发度吧", the research-points wording. It then presses JupOkButton via ChooseResTipWindow_Yes and lands on PurchaseJewelPanel_Android. So the test currently accepts a label that talks about the wrong currency while the flow goes to diamond purchase. That is probably a wrong key or a copy-paste in the tip selection for this case.

I will make the test expect "资源不足，是否前往购买钻石？" for the diamond shortfall. The text that is shown has to change to match. Where that string is chosen still needs a look in the game code, so that the research-points tip stays for its own case. The rest of the test stays as it is. It still checks that the button is active, that pressing Yes opens the Android jewel panel, and that nothing is credited without payment. Together these pin the wording to the diamond flow.